When the application starts without network access, the automatic update check fails because the update address can't be reached or gives no version, and that failure stops startup. An automatic check should fail quietly, noting the problem in the trace, so that an offline start goes on. A check the user asks for should still report the failure.

Today CheckForUpdates calls ReadNewestVersion directly. If that throws because the address is unreachable or gives no version, the exception leaves the method, whatever the value of force. A forced check comes from the user, so throwing there is right: they want to know the check failed. An automatic check is not forced and runs without the user asking. Throwing from it turns a missing connection into a broken start.

I am catching the exception only when force is false, using an exception filter. A forced call then still lets the original exception pass through untouched. In the automatic case I write a trace line with m_url and the exception message, using a new UPDATE_UNREACHABLE_TEMPLATE resource, and return before any version comparison. That resource string still has to be added to the resources. I leave the interval skip for checks that are not forced as it is. Because newestVersion must be declared outside the try block, details also needs to be assigned on every path that reaches the comparison; it is, because the catch returns. The doc comment needs updating too.

Tests should cover two cases. An automatic check against an unreachable address returns without throwing and shows no message box. A forced check against the same address still throws.